The Active status picklist in this view's grid top toolbar no longer fits the reworked toolbar picklist setup. The filter should still sit right after the Sort control and still react when a row's Active value is not true, so users keep a working active-status filter.

Right now GridTopToolbar inserts the Active picklist after the Sort item. It passes a new ActiveColumnFilter as items and a ColumnFilterConfiguration as selection. That configuration carries a DataAwareVisibleConfiguration that toggles visibility when Active is NotEquals true. The picklist API is probably being reshaped across views: the other grids now pass a plain "true" as the default selection instead of named constants. So this call's items/selection arguments probably no longer fit.

I'll build the picklist with just the filter type and the "Active" property name. The data-aware rule moves onto the toolbar item itself through WithDataAwareness, using DataAwareChangeConfiguration with DataAwareChangeTypeEnum.NotEquals on Active against true. The rule therefore becomes change-based rather than visibility-based. I need to confirm that the picklist's default items still come from ActiveColumnFilter, and what "change" does compared with the old hide behaviour. A test should pin down that the item lands after Sort and that the rule fires only when Active is not true.